The price item wrapper used by the order screens does not expose everything the dispatch and crediting views need. The stored model now holds a resource crediting reference, a standard price and a flag for a hand-edited contractor invoice, but the wrapper cannot read or change them. Dispatch cannot enter quantities by hand in a way that also marks them as manually edited. The views cannot tell which lines are automatic service lines, which have no resource, or which supplier bill they belong to. Crediting units cannot signal their line to refresh. A delivery price item cannot be deleted from the database.

The PriceItem wrapper sits over the order model's PriceItem. Each property reads from `_model`, compares the new value, writes it, sets DataChanged and raises OnPropertyChanged. PIT_Automatic is the last property before the class closes. The model now has three more fields: PIT_RCS_Id, PIT_Price_Standard and PIT_ContractorInvoiceManualEdit. Nothing in the wrapper passes them through, so bound views cannot reach them and edits to them would not mark the item dirty. I add them in the same guarded pattern as the others, so change tracking and notification stay the same for every field.

For hand-entered quantities from dispatch I could set PIT_ManualEditQuantity next to PIT_Quantity at every call site. I would rather have one property per quantity: PIT_QuantityManualEditValue, plus the Unit1 and Unit2 versions. Each reads the normal quantity, and its setter writes the quantity and then raises the matching manual-edit flag. A grid column can then bind to it directly. The setter uses the existing public properties and does not touch `_model`, so dirty marking and notifications come from the existing setters. One edge case: assigning the same value still sets the manual flag. I accept that, because the user did touch the field.

The views also need three read-only helpers. AutomaticService is PIT_Automatic combined with PIT_PIY_Id equal to PIY_PriceItemType.Service, which is why the Cyritia.Main.Model using is needed, probably where that enum lives. NoResource must be true when ResourceCreditingUnit is null, not only when HasResource is false, so it null-coalesces to false before negating. SBI_BillNo returns an empty string both when there is no unit and when the bill number is null, so text columns never see null. These are computed and raise no notification of their own. Whether they refresh when the unit changes needs a look at how ResourceCreditingUnit raises changes.

Crediting units need a way back into their line. SetManualEdit sets PIT_ManualEdit. RefreshResourceCreditingUnits raises property changes for ResourceCreditingUnit and CorrectionResourceCreditingUnits, so lists bound through the line reload. Deletion goes through `_orderDataStructureDataSource.DeleteDeliveryPriceItem` with OFF_Id and PIT_Id. A false result throws ErrorSavingException, matching the convention of naming the data source method. The method is marked with MethodAccessAttribute at ACL_AccessLevel.Delete and is kept internal so only the order structure calls it. I still need to check that the data source actually implements DeleteDeliveryPriceItem with that signature, and that the save and load mapping includes the three new columns.

Tests should cover these points:
- Each new pass-through property sets DataChanged and raises its own name only when the value really changes.
- Each manual-edit setter updates the quantity and sets its flag.
- NoResource is true when there is no unit, and SBI_BillNo returns "" for a missing unit or bill.
- AutomaticService is false for automatic lines that are not services.
- DeleteFromDB throws when the data source reports failure.